The reply parsers in the BC_XmlTrx namespace keep the integer they return in local variables whose names do not match what the value is. In ReceiveAddLineXml and ReceiveCancelBatchXml the variables are named as if they were success flags ("complete"), but they hold a server error code, where any positive value means failure. In the batch-info reader, the batch number read from BATCH_NO sits in a variable named as if it counted inserted rows. These names invite misreading and wrong checks at call sites. I want each local named for what it holds, with behaviour unchanged.

Right now ReceiveAddLineXml and ReceiveCancelBatchXml both read an integer from Result/ERROR_CODE. If that read throws, they fall back to a top-level Error element. The value is kept in addLineComplete in the first method and cancelComplete in the second. When the value is greater than zero they build a "Problem While ..." message. The raw value is returned either way. So the variable is an error code, and a positive number is bad news. A name ending in "Complete" suggests the opposite, that a non-zero value means success. Anyone maintaining this, or copying the pattern into a caller, could easily flip the meaning of the check.

The batch method is similar. It reads BATCH_NO into a local called inserted, tests inserted > 0 to decide whether to clear and refill BatchInfoTable, and puts that same value in the first column of the new row. Nothing gets counted as inserted. It is simply the batch number.

I will rename the locals to errCode in the two reply parsers and to batchNo in the batch reader. I am only changing local names, not the methods' signatures or return semantics. Renaming the public methods, or changing the return to a bool for success, would break callers elsewhere, and I have not checked every caller. I also can't change return values: the comments explain that when both reads fail the outer catch leaves the value at 0 and only pErrMsg reports the failure. Callers probably depend on that. A bool return would erase the difference between a real error code and a failed read, so that stays as it is.

Every use of each local has to be renamed consistently: the assignments in both the primary try block and the fallback catch block, the > 0 checks, the Convert.ToString in the message text, the final return, and, in the batch method, the first element of the row array. The comments that name the variables need updating too. One says addLineComplete stays 0 and another says the outer catch keeps cancelComplete at 0; both should say errCode so they still match the code. Message strings do not change, so any log-based diagnostics stay the same.

Edge cases are unaffected because the control flow is identical. A missing Result still drops to the Error fallback. If both are missing, the method still returns 0 with the exception text in pErrMsg. Zero and negative codes still produce an empty message. A batch number of zero or less still leaves the previous BatchInfoTable row in place. A missing batch field inside the Rows.Add call still throws into msgErr. The only real risk is a missed reference, and the compiler would catch that since the old names would no longer exist.

Existing tests should pass unchanged, but the behaviour worth pinning down is this. A reply with Result/ERROR_CODE set to a positive value returns that value and the matching "Problem While Adding Line, Error: N" or "Problem While Cancelling Batch, Error: N" message. A reply with only a top-level Error element follows the fallback path. A reply with neither returns 0 and a non-empty message. A batch reply with BATCH_NO above zero puts a row in BatchInfoTable whose first column equals that number.